Some comments in the character-drawing code are misleading. One worked example uses a cell width of 16 where the code steps by 14, and another points to a numbered source line that no longer matches. Readers should be able to trust these comments, so they need correcting.

Each character is written into screenarray at a cell found from its position: column (textx - textxabs) / xspace and row (texty - textyabs) / yspace. The comment explaining this uses xspace 16, so 48 past the margin gives column 3. The cursor code steps textx by 14 and uses x2 = 14 for the block width, so the cell width is probably 14, and the example teaches the wrong number. I will rewrite it as xspace 14, 42 past the margin, which still gives column 3. The warning that the result must stay within 0..39 and 0..24 is correct and stays as it is.

The comment near the heading says the row step works "together with the step at 789". Line numbers drift, and this one points nowhere useful now. I will describe the step as "the step that follows" instead.

The same kind of numbered reference appears in the cursor and typo-retyping comments in another file, and the "SYSEM" typo appears in a third file, so I will fix those at the same time. Only comments change, so behaviour stays the same. A successful build is all the checking this needs.